When a RADIUS Access-Request at the AuthRequest extension point ends in an Access-Reject, the reply still carries the rewritten User-Name (and the matching request change) from the username lookup. A reject should go back to NPS with its reason code alone, with no identity rewrite. Accepts and challenges should keep the rewrite as they have it now. Separately, the OTP validation path must read the client IP from the incoming RADIUS message, and the handler has to build cleanly.

In the AuthRequest case, the handler calls ProcessExtensionRequest and then always calls SetUsernameResponseRequestAttributes. Because that runs after processing, any lookup that succeeded during the request rewrites User-Name in the response, whatever the decision was. So a reject goes out with username attributes attached. The simplest fix is to guard the call on response.MessageType not being NpsRadiusCode.AccessReject. I could instead make SetUsernameResponseRequestAttributes check the code itself, or strip the attributes after the fact. But the call site is where the comment already explains the ordering, so that is the clearest place to state the exception. The comment should say that rejects are left alone.

While in this file, I need to fix the validation method. It reads request.RequestRadiusAttributes for SourceIP, then declares a local DrasaVioInfrastructureRequest also named request later in the same block. In C# that local's scope covers the whole block, so the earlier use binds to the local before it is declared and does not compile. Qualifying it as this.request reads the RADIUS message field, which is what is meant. Some usings (Messages, Service.Config, Context) are probably no longer needed, so I'll drop them. Tests should pin down three things at AuthRequest. A wrong OTP must give an AccessReject with no User-Name in the Response or Request changes. A valid OTP must still carry the rewrite. SourceIP must come from ClientIPAddress.